Two things go wrong on a fresh run. A saved session whose Y meter measured resistance reopens with chart axes that differ from those shown when it was recorded: the saved range isn't recognised on reload, so the 60 kOhm range doesn't give its usual scale. Also, the app-data DMM\logo folder is only made when the X-Y graph is first opened. Other windows that need a logo depend on something else having created it, and the tests have been seeding that folder themselves. Reopened sessions should look exactly as they did live, and the logo folder should exist once the program has started.

Right now the X-Y graph test helper creates DMM\logo after starting the meters and copies src\logo\logo.jpg into it. The Form1 and Multiple DMM tests build their own folder or bitmap in the same way. That hides a real gap: the seeding only happens when X_Y_Graph first opens. I want the main window's load to make the folder and copy the first file from the logo folder beside the executable, keeping that file's extension. It should skip the copy when that folder is empty. Under test the startup path is the runner's folder, so I still need to check that a logo folder ends up beside it. Once that is in place I can drop the seeding from the tests. The Multiple DMM helper should delete the folder instead, so each test starts from a fresh profile.

For the axes, the reload code in the graph and single-meter forms compares the saved range text with "6 kOhm", "60 kOhm" and "600 kOhm". The recorded text probably uses a capital K. If so, none of those branches match, and pre_rang or norm keeps whatever value it had. I'll change the comparisons to the exact strings that get written, "6 KOhm" and so on. I won't make the match case-insensitive, because the other ranges already compare exact text and the sessions on disk carry that text. The 600 Ohm and 6 MOhm cases stay as they are.

The X-Y test should capture the chart's X and Y minimum and maximum at stop. After reopening the saved session it should require the same four values, and in particular a Y maximum of 65 for meter 2 on its 60 kOhm range. On the single-meter side I'll record a falling 47 kOhm resistance. Then I'll check that the session file is named Resistance, that reopening it keeps the live min, max and average, and that chart2's Y maximum is 65.